Contact records pile up over time. The same guest gets entered twice with different capitalisation or stray spaces. Some contacts are tied to nothing at all, and some have blank names or e-mail addresses that are not valid. Today there is no way to find these short of scanning the contacts table by hand. We want the contacts code to return three lists for a merge-and-clean screen: likely duplicates grouped together, contacts nothing refers to so they can be deleted, and contacts whose details need tidying, each with the reason. Without this, duplicates and junk keep spreading into reservations and reports.

The contacts code can load contacts and join name parts, but it cannot spot duplicates, orphans or bad data. All three lists start from the same contact rows, so I want one private loader. It takes a WHERE fragment against SdContacts aliased C, and the table name comes through SdlCache.GetSharedTableName as elsewhere. It returns id, first name, surname, e-mail, cell number, created date, active flag, and a count of reservations where the contact is the guest (SdReservations.ContactID). I read the names and e-mail with Convert.ToString, so a NULL arrives as an empty string and the later Trim calls cannot fail. The cell number and the other fields go through the usual SdlData getters.

For duplicates I load everything and group in memory rather than in SQL. The rule, "same name or same e-mail, ignoring case and surrounding spaces", is easy to state with two key functions. The name key is the trimmed first name and trimmed surname joined by a space, lowercased. The e-mail key is the trimmed, lowercased address. Contacts with an empty key must not count, or every nameless contact would appear as a duplicate of every other. So I filter those out before grouping, keep groups with more than one member, and return any contact whose name or e-mail key falls in those sets. I order by name key, then e-mail key, then ContactID, so alike contacts sit together. Inner spaces still distinguish names, which I accept. The lookups use List.Contains. That is quadratic in the worst case but probably fine for a one-off admin screen.

Deletable contacts are best decided in SQL, since it is all existence checks. A contact qualifies when its AccountID is null and no row points at it. The checks cover SdReservations through both ContactID and Account_ContactID, and SxReservationContacts, SdTransactions, SdInvoices, SdPosTabs and SdGuestOnlineAccounts. I build each check from one NOT EXISTS template with String.Format so the list reads plainly. The result is ordered by surname, first name and id. These reference tables are named directly, not through the shared-table lookup. Whether any of them need that lookup still needs a check.

Cleanable contacts come from the same full load, with each problem recorded as a short word. "spaces" means any of the three fields differs from its trimmed form. "no name" means the first name and surname together are blank. "e-mail address" means a non-blank trimmed address fails a simple pattern: something, one @, something, a dot, something, with no whitespace. A contact can carry several reasons joined with commas. Only contacts with at least one problem are returned.

This relies on MergableContacts and CleanableContacts in SdlUtils.Structs, so that namespace needs the two types, and this file needs using directives for it, for System.Linq and for System.Collections.Generic. Account merging is being handled alongside in the accounts code, and the screen that consumes these lists is probably a separate change.

Tests should cover several points. "John Smith" and " john smith " group together. Two contacts with blank names and no shared e-mail do not. A matching e-mail alone groups contacts. A contact referenced only through Account_ContactID or SxReservationContacts is not deletable, and neither is one with an AccountID. For cleaning, an address like "a@b" is flagged, a valid address padded with spaces gets only "spaces", and a blank, spaced name gets "spaces, no name" in that order. NULL columns must not throw anywhere.